In the bonus item press handler, the dequeued entry is held in a local called `config`, though it is an `ItemData` describing the pressed item's type and extra value. The name misleads readers into thinking it is configuration. Rename it for clarity, with no behaviour change.

The press handler dequeues the next `ItemData` from `_GamePlays`, switches on its `m_Type`, and for `ITEM_SCORE` passes `m_extra` to `item.SetItemValue`. The local is named `config`. That reads like configuration, but it is really the per-press game-play data. Renaming it to `itemData`, after its type, is the plainest choice, and it matches the clearer-naming pass going on in the other files. Any other uses of `config` later in the switch probably need the same rename, so I will check the whole method.

Behaviour stays the same. The existing comment notes that a press after `ITEM_END` has been dequeued finds the queue empty, and `Dequeue` throws. That is untouched here, and I leave it alone in this rename. A test only needs to show that the bonus flow still runs: a score item still gets its value and an end item still starts `processItemEndPressed`.